The module content probe sends replicated "cutscene", "pause" and "rest" messages with payload field names that do not match what the receiving handlers read. So the probe may not actually drive cutscene, pause or rest state the way live traffic would. It should use the agreed field names so its checks test real behaviour.

Right now the probe sends "cutscene" with an `active` field, "pause" with `value`, and the cancelling "rest" with `value`. The opening "rest" message already uses `state`, so the payloads don't even agree with each other. The checks that follow expect `dialog.Cutscene` to be set, the HUD hidden, input stopped and the elapsed clock to hold at 1 after the pause. If the handlers read different keys, those outcomes either come from something else or pass by accident. The same goes for the resets that are queued behind pending area 2: they have to look like real resets for the test of "the next Welcome discards them" to mean anything. I plan to rename the fields to `enabled` for cutscene and `state` for pause and rest, which probably matches the wire schema used elsewhere.

I'm fixing the probe rather than making the handlers accept both spellings. Tolerating aliases would hide drift between sender and receiver, and this probe exists to catch exactly that. The other senders and handlers in the project still need a look to confirm they use the same names. Once renamed, the probe should show that cutscene and pause really take effect, and that the queued cancels really are dropped by the next Welcome.